In the Modifs class, the calls that pick a free temporary file for rewriting a table still use the bare `Fonctions.GetFreeFile` name. The helper module now lives under `Config`, and the project is being moved over to that qualified form. Until these calls are updated, the table modification routines do not build. Temporary files must keep the same library, prefix and extension as before.

In three places, Modifs builds a new MyTable whose NouveauFichier comes from `Fonctions.GetFreeFile("TEMP", "_TempModif", "selrazo")`. It then initialises the table from the variables or the header and copies rows into it. When the input and output encodings match, rows are copied raw. Otherwise each row is decoded and re-encoded. The helpers are probably now reachable as `Config.Fonctions`, and the same rewrite is going on across CreateStructure, MyForeignKeys, MyDatabaseIndexs and the SQL select code. So the bare name no longer resolves here, or at best is ambiguous.

I will qualify each call as `Config.Fonctions.GetFreeFile` and leave the arguments exactly as they are. That includes "selrazo" with no leading dot, which differs from the ".selrazo" used elsewhere. Changing that extension would change behaviour, so it is not part of this task. I am not adding an Imports line, because the rest of the project spells out the qualifier explicitly. I still need to check other Fonctions references in this file and any TypeDeVariable members that were renamed. A build, plus a modification run that produces its temp file in TEMP with the `_TempModif` prefix, is what confirms the change.